The booklet export's progress reporting uses misleading names. The tuple's first element is called "msg" and the subject feeding it is called "msgSubject", which suggests a text message. In fact both carry a numeric pair of completed and total work. Rename these so the view model reads correctly for anyone binding to or maintaining progress.

Right now `Progress` is declared as `(double msg, double total)`. In `ExportBooklets` a `Subject<(double, double)>` named `msgSubject` is sampled once per second, observed on `RxApp.MainThreadScheduler` and turned into the `Progress` property through `ToPropertyEx`. The same subject goes to `_bookletGenerator.MultiParticipants`. Nothing in this code treats the first value as a message. It is a double paired with a total, so it is plainly the amount done. The name "msg" is probably left over from an earlier design, and it makes a progress bar binding read wrongly.

I'll rename the tuple element to `done` and the subject to `progressSubject`. Behaviour stays the same: the sampling interval, the scheduler, and the disposal of both subscriptions when the export returns are all untouched. The subject itself is unnamed in its type, so its signature doesn't change. Tuple element names are only compile-time, but any XAML binding or code that uses `Progress.msg` or `Item1` needs a look. Named access must be updated to `done`. A test only needs to check that the solution builds and that progress bindings still resolve.